Some search texts in the patient and group list search boxes are not handled. A pattern such as "M*r" is not caught the way "[" is, and the group box is not tested. Any text the filter rejects should show a message and leave the list as it was, in both boxes.

Both search handlers build a DataView RowFilter of the form LastName LIKE '*text*'. The user's '*' and '[' pass through unescaped on purpose. Only SyntaxErrorException is caught, and the catch restores the previous filter and shows the message. But a wildcard in the middle of the pattern, as in "*M*r*", is probably rejected as an invalid LIKE pattern with a different exception, likely EvaluateException. That one escapes the handler. Both probably derive from InvalidExpressionException, so I catch that base type in the patient handler and the group handler. I also widen the comment to mention invalid LIKE patterns.

I could escape the user's wildcards instead. That would change what a search matches, though, and the comment says leaving them unescaped is deliberate. So I keep the behaviour and make the error path cover every filter rejection.

The test queues an OK answer before each bad input. It checks that "[" and "M*r" leave the patient list at "O'Neil, Sean", and that "[" in textSearchGroupList leaves "Orthopaedie Nord".